The audio engine tests leave behind the WAV and other files they make in the temporary folder, including the recording the program writes on its own during one test. Each test run should clean up after itself, so repeated runs stop filling the temp folder with audiotest files.

Right now every helper that writes a test sound asks TempPath for a fresh name under Path.GetTempPath(), and nothing ever deletes those files. The audio test class has no teardown, so each run adds more files. TempPath can now record every path it hands out, and a DeleteTempFiles helper can remove them. The cleanest hook is to make AudioEngineTests IDisposable, because xUnit builds and disposes a new instance for each test. Dispose then calls DeleteTempFiles, and SoundPanelTests can do the same.

One test is not covered by that. The recording test makes the program write a file of its own in the temp folder, and that name never goes through TempPath. After the assertions on the mixed export, I'll delete that file directly, taking its path from the first track's timeline data via GetFilePath(). The existing finally block keeps its own cleanup.